Wrappers around internal pools and queues reach their members through explicit interface casts, such as casting `_instancePool` to `ICoreClear` or `_baseQueue` to `ICoreCount`. This is noisy and hard to read. Members should be callable directly on the field while behaviour stays the same.

Right now this wrapper forwards everything to `_instancePool`, and every call goes through a cast: to `ICoreIsThreadSafeProperty` for `IsThreadSafe`, to `ICoreClear` for `Clear`, and to `ICoreInstancePoolBase<CoreIOCObjectCache>` for `GetInstance`. The same pattern shows up for `_cacheInstancePool`, `_chunkInstancePool` and `CoreAsyncQueue`'s `_baseQueue`. The casts are probably there because the pool and queue types implement those members explicitly. The cleaner fix is to make those members public on the underlying types so callers can just write `_instancePool.GetInstance()`. Adding more casts or helper extension methods would only hide the noise. The forwarding implementations here, like `ICoreClear.Clear`, stay explicit because they belong to this wrapper's own interface surface.

The other files hold the matching call-site cleanups. The types behind those fields still need a look to confirm their members are publicly reachable. The risk is name clashes, for example two `Trim` overloads or generic `GetInstance` variants resolving differently once accessed directly. Behaviour should be identical, so the tests should check that `GetInstance`, `Recycle`, `Clear` and `IsThreadSafe` give the same results when called through the interfaces and when called directly.